The per-player rumble fields are named p1LR, p1RR, p2LR and p2RR. Anyone reading the controller vibration code has to work out that "LR" means the left motor and "RR" the right motor. This is easy to misread, because "LR" also looks like "left/right". The names turn up in the ship loop, in the per-frame decay and clamp, and in the enemy ram handling. The fields should have names that plainly say which player and which motor each one belongs to. Vibration behaviour must not change.

The fields p1LR, p1RR, p2LR and p2RR hold the left and right motor strengths for players one and two. In the update loop over players, I bind the current player's pair to the local refs leftRumble and rightRumble by picking between the p1 and p2 fields on i == 0. Later in the same loop, for i == 0 and i == 1, each field is multiplied by (1 - 2 * elapsed seconds), clamped to the 0 to 1 range, and passed to GamePad.SetVibration on Player1Pad or Player2Pad. In another file, the ram collision code increments the fields for player index l and calls SetVibration directly on PlayerIndex.One or Two.

The cryptic abbreviations are the whole problem. "LR" is easy to read as "left/right" instead of "left rumble", and a comment elsewhere has to spell out which fields get stepped. I want names that say the player, the motor and the purpose, so I'm choosing p1LeftRumble, p1RightRumble, p2LeftRumble and p2RightRumble. They match the leftRumble and rightRumble locals the loop already uses.

This is a pure rename. I keep the explicit i == 0 and i == 1 branches as they are, even though they could probably be folded into the existing ref locals. That would be a separate behavioural refactor. Keeping the branches also keeps each player's decay tied to its own Player1Pad or Player2Pad exactly as now. The arithmetic, the clamp bounds and the SetVibration arguments stay the same. Only the identifiers change. The odd spacing in the player-one Clamp calls can stay too.

Other places need the same rename. The field declarations in the Player Control region change. Both ram collision blocks change, including the comment that names the fields. I also need to search the whole project for any remaining uses of the old names, since any code use missed will fail to compile. That compile failure is really the test: a successful build proves no code reference was left behind. Beyond that, a quick check should show that a ram still steps the right player's values, and that the rumble still decays and stays clamped between 0 and 1 as before.